There are three problems in the broker. First, when a trace listener is attached, broker-level output is captured but messages from the broker's engine and from its future engine (when one exists) are missed. Second, after the broker thread or the future broker thread is replaced, the old polling loop can keep running and keep taking commands from the queue. Third, the additional order authorization command returns the wrong kind of result. All three need fixing so that diagnostics are complete and command handling is correct.

Today the listener registration adds the listener to the broker's TraceSource and to bdata.traceSource, but not to the engine's TraceSource. Anything the engine or engineFuture traces therefore goes nowhere visible. I'll add the listener to engine.TraceSource and, only when engineFuture is not null, to engineFuture.TraceSource. The null check matters because the future engine is probably optional.

The loops in Polling and PollingFuture check only ThreadStatus or ThreadStatusFuture. If a new BrokerThread or BrokerThreadFuture is started while the status is still Running, the old thread keeps waiting on autoEvent or autoEventFuture and keeps pulling commands. Two threads would then compete for the same queue. Rather than adding a stop handshake, I'll have each loop also require that its thread field still equals Thread.CurrentThread. The inner drain loop gets the same check, made while the mutex is held, so a thread that has been superseded breaks out before it takes the next command. It can still finish the command it is already executing. I need to confirm that the break path releases commandsMutex the same way the empty-queue path does, since the new condition reuses that path.

Separately, the Exec of the command carrying SourceCommandResult creates a CommandResultAdditionalAuth where it should create a CommandResultAdditionalOrderAuth. Callers that cast Result would get the wrong type, so I'll switch it.

Tests should check three things. The result type of that command. That engine trace output reaches an attached listener, both with and without a future engine. That after the thread is replaced, the old loop exits and runs no further commands.